IAP products can't be read the way the offer and shop code expects. The food offer window needs the product's uid, the item it sells and its price (amount and currency). The shop worker needs the same to build shop items. Today a product offers only `Uid`, `SKU` and a micros price, so these screens have nothing to show.

`IAPItem` keeps its data in `Uid`, the `Rewards` list and `ValueData`, which holds `Value` and `Currency`, plus `Type`. The only derived views are `SKU` and `DefaultPriceMicros`. The offer code expects lowercase `uid`, `itemId` and `price`, with the price as a `Price` object holding `count`, `id` and `type`. Rather than store copies in new fields, which could drift from the real data, I make these thin properties over the existing state. `uid` maps to `Uid`. `itemId` and `SItemId` read the first reward's `Name`. `price` is built from `ValueData` and `Type` each time it is read.

There are edge cases. With no rewards, `SItemId` returns null instead of throwing. `count` casts `ValueData.Value` to int, so a fractional price is truncated, and the window would show that. Setting `itemId` replaces all rewards with one Item reward of amount 1. Setting `price` writes only the amount and currency and ignores `type`. A test should pin down the round trip of each property, the null item with empty rewards, and the truncation.